The link-picking dialog has several problems. Its search runs on a background thread but reads and updates the dialog's text box, list and status label directly from that thread. It lowercases the whole page, so addresses with capital letters in case-sensitive paths come out wrong. A tag split across two lines can run together and be missed. A failed download leaves the response open. Clicking the button again while a search is running starts a second search over the same data. The wanted result is links listed exactly as the page writes them. Upper- and lower-case tags should both be found. The dialog should be touched only from its own thread, and only one search should run at a time.

Right now btnGetHTML_Click starts GetLinkThread on FindLinks. FindLinks reads textUrl.Text, sets lblNote.Text, clears and fills lvLink, and does all of this from the worker thread. The controls belong to the dialog's thread, so this is cross-thread access that WinForms does not allow. It can throw, and it can corrupt the list. The fetch joins lines with nothing between them and then lowercases the whole page. getURL's result is lowercased again before it becomes a key in slLink. Case-insensitive matching works that way, but every address loses its real case. The main window's getHTML has the same pattern and gets the same treatment.

For the threading I want one small helper that calls Invoke with a MethodInvoker. Every control access in FindLinks goes through it, including reading textUrl into a local before the request is built. I'm using Invoke and not BeginInvoke because I need the URL value back before going on. I also want the clear, the fill and the status text to happen in order. I'm not switching off the cross-thread check, because that only hides the problem. Once the dialog is closed, Invoke throws InvalidOperationException, and ObjectDisposedException is a subclass of it. The helper swallows that, because once the dialog is gone there is nothing left to update. If the dialog closes before the URL is read, url stays null and WebRequest.Create fails. The existing catch handles that, and its message goes nowhere, which is fine. The scan itself over HtmlText and slLink stays off the UI thread.

For case I stop lowercasing. HtmlText keeps the page as it is, and the two IndexOf calls for "<a " and "href=" use StringComparison.OrdinalIgnoreCase. The other approach would be a lowercased copy used for searching while addresses are read from the original. That relies on both strings having the same positions, and an ordinal comparison is simpler and cannot drift. The slLink keys are no longer lowercased either. That means show2.html and Show2.html are now separate entries, which is correct for case-sensitive servers. It does change the dedup behaviour, and that is intended.

Each line is joined with a trailing space. A tag broken as "<a" at the end of one line and "href" on the next becomes "<a href" and matches the "<a " search. A value that ends a line stops there and does not run into the next line's text. In the catch, the response is closed if it was obtained. Then the failure note is set through the dialog's thread and the method returns. The list from the previous search is left as it was.

The button handler returns early while GetLinkThread is alive. A second thread would clear slLink and overwrite HtmlText in the middle of a scan. Refusing the click is simpler than cancelling the running search and starting again.

The dialog test calls FindLinks directly on the test thread. Invoke needs a window handle, so the forms have to be shown first, and they should be disposed afterwards. On the owning thread, Invoke runs the delegate synchronously, so the assertions still hold right after the call. The tests should pin down these things. Mixed-case tags are found. Addresses keep their case and are listed once each. A failed fetch shows 下载页面失败 and leaves the earlier two items in place. On the main-window side, the image and link searches should keep the case of addresses such as Red.jpg and Show2.html.